Throughout the viewer, the generic map keyed by integers is referred to by an opaque name, z4uZ. That name says nothing about what the type does. Readers of the report page code, the component constructors that take property maps, and the font and cell lists have to look up the type to understand it. The type should have a name that says it maps ints to values, used consistently everywhere, with no change in behaviour.

In this file the page content cache m_mapContent is a z4uZ<CONTENT>. The page save and page load paths each build a local z4uZ<PropNode> as the property table. On load it sits next to an IntIntMap of parents. Nothing about z4uZ says it is an int-keyed map, even though IntIntMap already follows a readable naming style. I am renaming the generic type to IntMap<T> to match that convention. This is a pure rename, so every declaration, field initializer, parameter and cast that names the old type has to move with it. That includes the component constructors taking IntMap<zSxZ> or IntMap<OZProperty> props, casts like (IntMap<zSxZ>)null in chained constructors, the error message loader, font mapping and TCellList.getList's return type.

I am renaming rather than wrapping or aliasing, because a using-alias is per file and would leave two names alive for one type. The rest of the code still needs a search for leftover z4uZ uses, including any files I have not yet touched, since a missed one fails to compile. Methods and semantics stay as they are, so the serialized page format and the props-null branches in the constructors are unaffected. A test should round-trip a page bundle through the save and load paths and confirm the page index assertion and property lookups still hold.